The L2FS remote file system no longer compiles now that `CommonWorkspaceProjectProvider` in the contracts is a namespace rather than a static class. Its hub and project info types are no longer found under the qualified names this code uses. The `ResolveSubscriptionMetaDataAsync` signature also needs to line up with the contract again. Both must build so subscriptions for L2FS projects can still be resolved, with no change in behaviour.

`ResolveSubscriptionMetaDataAsync` takes `CommonWorkspaceProjectProvider.CWHubInfo` and `CommonWorkspaceProjectProvider.CWProjectInfo`. That qualification used to reach nested types of a class that came in through `using Melvitia.RemoteFileSystem.Contracts`. The tray dialog is switching from `using static` to a plain `using` of `CommonWorkspaceProjectProvider`, so it is now a namespace. A using directive does not bring nested namespaces into scope by simple name, so those qualified names break. I'd rather keep the existing `CommonWorkspaceProjectProvider.X` spelling than rewrite every parameter. A file-level alias pointing at `Melvitia.RemoteFileSystem.Contracts.CommonWorkspaceProjectProvider` does that, and it matches what the Forma, AccDocs and SubscriptionManager files get. The `Contracts.Exceptions` using goes. It probably no longer resolves or is no longer needed here, but I should confirm that nothing in the file still relies on it.

The method currently returns `(string RootFolderId, string MetaData)`, and Forma returns `(string rootFolderId, string metaData)`. The names disagree with each other, and probably with the interface declaration too, which implementers must match. I'll return an unnamed `(string, string)` in both. Callers that read `.RootFolderId` or `.MetaData` must then switch to `Item1`/`Item2` or deconstruct, so those call sites still need a check. The comment already says the root folder id is resolved before the metadata is built and matches the one embedded in the metadata. A test should pin that ordering: Item1 equals the root folder id inside the Item2 metadata.